Two gameplay glitches need regression tests. Dropping an item while a throw is charging probably leaves the player unable to pick it up again normally. Pausing and unpausing on the end-of-round screen should keep time stopped and the cursor free, so Restart stays clickable.

Pause handling currently flips `_pause` and then sets `Time.timeScale` to 1 on unpause, locking and hiding the cursor every time. On the final score screen, time is already 0 and the cursor is free. So pressing escape twice restarts the clock and captures the mouse over the Restart button. In the player code, dropping an item clears `isInHand` but leaves `isChargingThrow` set. A drop in mid-charge therefore probably carries stale charge state into the next grab. The fixes belong in those scripts: remember the pre-pause time scale, and reset the charge flag on drop. This test file only has to pin the behaviour down.

In the end-of-round test, right after the final score check, I press and release escape twice. Then I assert that the screen still reads "x0 | cursor None | " before clicking Restart. In the drop test, I reload scene 1 for a clean state. I grab, hold the left button, press e, release the button, and wait 10. Pressing e again must show "held".